SysAuthServiceImpl is harder to read than it should be. The current-user provider field has a cryptic two-letter name, and GetCurrentUserPermissions copies the query into throwaway locals before using it. Tidy this up so the permission lookup reads plainly, without changing behaviour for anonymous or signed-in users.

Right now the class keeps the injected ICurrentUserProvider in a field called `cu`. That tells a reader nothing. GetCurrentUserPermissions asks it for the current user. If there is none, it returns GetPermissionsByAnonymous; otherwise it returns GetPermissionsByUserId(user.Id). Each branch first assigns `query` to a local `userQuery` and then calls through that local. The local adds no value, since `query` is only set once, in the constructor.

I'll rename the field to `currentUserProvider` and call `query` directly in both branches. The constructor parameter already uses that name, so the assignment has to become `this.currentUserProvider = currentUserProvider` to avoid assigning the parameter to itself. The logic stays the same: a null user still gets the anonymous set, and a signed-in user still gets their own permissions. The field is private, so the rename shouldn't reach outside the class, though any other uses of `cu` inside the class would need updating too. A test should pin down both branches. With a provider that returns null, the result is the anonymous permissions. With a provider that returns a user, the lookup uses that user's Id.